Cover art that is not square shows up squashed or stretched, because every cover is forced to exactly 256 by 256 before it is displayed. Covers should instead be scaled to fit within that box while keeping their original proportions, so the artwork looks right.

Right now the cover-loading code loads the image data with ImageSharp and calls Resize with DisplayCoverMaxWidth and DisplayCoverMaxHeight directly. That form sets both dimensions outright, so a wide or tall cover gets distorted to fill the square. The constant names already say "Max", which suggests they were always meant as upper bounds, not exact targets. I could work out the scale factor by hand and pass one computed dimension, leaving the other as zero. ImageSharp's ResizeOptions with ResizeMode.Max already does exactly this, so I'll use it and rewrite the existing comment to match.

One edge case: Max mode also scales small images up to touch the bounds, so a tiny cover still grows. Whatever displays the result probably needs a look, since it may assume a square bitmap. A test should load a non-square image, for example 512 by 256, and check that the output keeps the 2:1 ratio with neither side above 256.